The English fallback entries across the language classes pass a bare 0 as their font number. A reader cannot tell what 0 means or how it differs from the 2 used elsewhere. The defaults should name the font choice they make, with no change in behaviour.

Every default LangInfo in SysConfLang and in the history and message language classes, and every default in the main language class except the eight main-screen buttons, is built with a literal 0 as the second argument. According to the main language class comment, 0 is the ordinary font number and only the eight main-screen buttons start with 2. Only that comment says so, so the numbers are magic values scattered over hundreds of lines. I want a named LangFontSet value, with Default standing for 0, and I will use it at every construction site. I prefer that to a comment beside each call, because a name keeps new entries consistent.

Default must keep the same numeric meaning. If LangFontSet is an enum, the LangInfo constructor and anything that reads the font number, such as code applying fonts or values parsed from language files, probably needs a look so that file values still map correctly. A test should check that a default entry reports the same font number as before, and that a language-file entry still replaces both the text and the font number.